Two Region objects that stand for the same region only count as equal when they are the same instance. Regions loaded separately, for example when countries are grouped or looked up by their region, fail to match. Regions should compare and hash by their identity.

Today Region overrides ToString to return its Name and implements IIndexedItem<short>, but it does not override Equals or GetHashCode. Equality is therefore by reference. The country manager now gets a secondary index named "Region", so that index, or a dictionary or list search, probably treats Region values as keys. A Region built from another query, with the same Id, would then never match. I compare on Id alone and ignore Name, because Name is display text and could differ between loads or be translated. Id is the stable key.

GetHashCode has to agree with Equals, so it hashes Id only. Null or a non-Region argument returns false. I am not overloading ==, so callers that use == still compare references, and I need to look at those call sites. A test should pin down several cases. Two Regions with the same Id and different Names are equal and share a hash. Different Ids are unequal. Null and objects of another type are unequal.